The database upgrade steps (the Genera_ and Altera_ methods that create or alter LIVING tables and others) catch their own errors, roll back, show a message box and then carry on as if nothing happened. The surrounding upgrade keeps running the remaining steps and writes the new DATABASE_VER number, so a database can be marked as upgraded while part of its schema change is missing. A failed step should stop that upgrade so the version number is not advanced. The user should still see the same per-step failure message.

Today every step has the same shape. It opens a transaction, runs its CREATE or ALTER statements, and commits. On any exception its catch sets the splash-close flag where it has one, rolls back when fbTrans is not null, and shows text 4903 (or just the step name) through MessageBox.Show. Then the method returns normally. The upgrade method that calls Genera_LIVING_PULSESETTING, Genera_LIVING_CIAS, Genera_LIVING_AREA_CIAS and the rest wraps them in its own try. Its comment says plainly that a failed step never reaches the catch below and that the version is written anyway. The doc comments on Aggiorna_229_230, Aggiorna_231_232 and Aggiorna_241_242 say the same thing.

The cause is simply that the catch swallows the exception. I want to keep what the catch already does well: the local rollback, and a message that names the step. So I plan to end each of these catches with a bare throw. A bare throw keeps the original exception and its stack trace. It sends control into the caller's existing catch and skips both the later steps and the version write.

The code also suggests another route: make each step return a bool and have every Aggiorna_ method check it after each call. That touches every call site and every signature. It also depends on every caller remembering to check the result, which is the kind of omission that caused this problem in the first place. Rethrowing uses the try/catch the callers already have, and the success path does not change at all.

Some consequences need care. The outer catch in each Aggiorna_ method now really runs. I still need to check what it does: whether it shows a second message on top of the step's own box, whether it tries to roll back a transaction that is already rolled back, and what it returns. Whatever calls the Aggiorna_ chain also needs a look, so that a false result or an exception there stops the next version step instead of moving on. The comment in Aggiorna_231_232 says that true does not mean the schema change succeeded. Once the step rethrows, reaching that return implies the step did not fail, so the comment must change. Genera_LIVING_NVR_CFG_IPCS is another case: its comment notes that CREATE fails when the table already exists. A database left half-upgraded by an earlier run will now stop at that point instead of passing over it, and I should keep that in mind.

This pattern is spread over many files: the 220_221, 229_230, 230_231, 231_232, 232_233, 233_234, 235_236, 236_237 and 240_241/241_242 steps, plus Genera_LIVING_EVENT_LIM and the TAPPARELLA and SONDATERMICA generators. I need to add the rethrow to every such catch and rewrite every comment that promises the version is written even after a failure. Otherwise the comments will describe the opposite of what the code does. The message texts themselves stay as they are.

A test should force one step to fail, for example by running an ALTER against a column that already exists. It should then check three things: the transaction was rolled back, no later step ran, and DATABASE_VER still holds the old number. A second test should run a clean upgrade and confirm that every step commits and the new version is written exactly as before.